The payroll test fixture creates its pay run with whatever id the database sequence hands out, which is usually a small number. Journals find their pay run through refid, and small numbers are also the ids that other documents' journals carry. A lookup by refid can then match journals that belong to something else. Give the test pay run an id of its own so journal assertions only ever see its journals.

The setup inserts into galmeliopayroll_payrun without a payrunid and reads the generated value back with returning payrunid. On a test database the sequence is fresh, so that value is small, and other documents get small ids from their own sequences too. A journal's refid names the pay run, so a test that asserts on journals by refid can pick up a journal written for an unrelated document that happens to share the same small number. The assertions then pass or fail for the wrong reason.

I want to supply payrunid myself as a parameter, drawn from Random.Shared.NextInt64(1_000_000, 1_000_000_000), which sits far above anything the other sequences reach in a test run. I prefer this to resetting or bumping the sequence, which would touch shared database state. Keeping returning payrunid means r.PayRun is filled the same way as before. PayRunEmployee and the rows after it use r.PayRun, so they follow along with no other change. The range makes a repeat across runs unlikely, though not impossible. A test should confirm that journal lookups by refid return only this pay run's journals.